The drag-drop code for data pane items refers to `Core.Log` and `Core.NIErrorException` by a partial namespace name. That name may bind to the wrong namespace or stop compiling. The build needs these references to resolve to NationalInstruments.Core, without changing behaviour.

The drag handler takes the `IDataPaneItemAccessor` service from the envoy and asserts it is not null through `Core.Log.AssertIsNotNull`. It later catches `Core.NIErrorException` so the exception message can go into the data load error. Because the file sits in `NationalInstruments.Restricted.DataManagement.Design`, C# tries the enclosing namespaces first when it resolves `Core`. Any namespace called `Core` under `Restricted` or `DataManagement` probably captures the lookup. Then `Log` or `NIErrorException` is not found, or it binds to the wrong type. The find bar's `Core.ViewModelBase` has the same weakness.

I will write both references fully qualified as `NationalInstruments.Core`. I considered adding a using directive and writing bare `Log`. That would bring the whole namespace into scope, and a short name like `Log` could then clash with another type. The qualified form keeps each fix local and matches how I am treating the find bar base class. Behaviour must stay the same: the same assertion id, the same null check, and the same catch path passing `ex.Message`. The main test is that the project compiles. It is also worth checking that a load failure still reports its message. I should search for other partial `Core.` uses in nested namespaces.